On a tutorial sign, the picture panel shows pictures against the wrong lines. When the tutorial opens, it should show the first line's picture at once. Paging forward should then show or hide the panel and picture to match the line now on screen, not some other line. Players lose the image that is meant to explain the text.

The dialog boxes, the shop and checkpoint dialogs, the boss-hint dialog and the tutorial signs also have no level-content tests. Add coverage for opening, paging, timing, closing, pausing and walking away, so that regressions like this one are caught.

CDralaviaTutorial overrides ShowMsg. Its first action is to call base.ShowMsg(). Only after that does it set Panel_img visible from m_tutDialogs[m_nextMessageID].showImage and switch the VisObject pictures on and off. The comment above that code says the panel's visibility follows the message about to be shown. The base call, though, is probably what displays that message and moves m_nextMessageID on. So the tutorial reads the index after it has already advanced, and the picture logic follows the line after the visible one. The first page of a sign would then carry the second page's image state, and every later page is off by one as well.

The smallest correct fix is to reorder the method. The tutorial should read m_tutDialogs[m_nextMessageID] and adjust the panel and pictures first, and only then call base.ShowMsg(). The m_end handling after it stays where it is. I considered keeping the call order and reading at m_nextMessageID - 1, but I reject it. It ties the subclass to exactly how far the base advances the index. It also goes wrong on the very first message, and it hides the intent the comment already states. Reading before advancing matches the comment, so I only widen the comment to say the indices are read before the base call moves them.

The picture code hides the previous VisObject only when the next message uses a different object, so that shared pictures don't flicker. After reordering, "previous" and "next" really mean the outgoing and incoming lines, which is what that check assumes. I still need to make sure the last line doesn't index past the end of m_tutDialogs now that the read comes first. I also want to confirm that closing on the last line leaves the final picture off once the sign is reopened.

For the tests I want a one-frame key press. Press pushes a key, steps exactly one frame and releases it. That lets a test assert the state right after the frame that handled the key. The existing checkpoint-dialog test already does this by hand, so it moves onto the helper. A DialogBox builder assembles a dialog of any CDralaviaDialog subtype with its text panel, the three speaker fonts and given lines. A TutorialSign builder adds the Panel_img/images pictures and the trigger with its arrow.

The tutorial test should pin down the following:
- Opening at the sign shows the first line with the panel and the first picture visible, and resets Time.timeScale to 1.
- The second line has no image, so confirming hides both the panel and the first picture.
- The third line shows the second picture and turns off the arrow sprite.
- Closing restores the input and the arrow.

A second tutorial test checks that Escape closes an open tutorial without leaving the game paused. It also checks that walking out of the trigger hides the tutorial and frees the input.

For the dialog box, the tests cover several behaviours. Up inside the trigger opens the dialog with the speaker's font and sets the talk animator values. Confirm advances the lines, and a timed line moves on by itself after its wait. The last line accepts only abort, closes and plays the back sound, and the dialog-open flag clears a little later. Leaving the trigger deactivates the dialog. The boss hint marks the help as used and saves only the first time. The shop dialog's last line stays open against both confirm and abort, and the player stays stopped. The checkpoint dialog shows its cost from static data, and a missing price key is reported as an error.